Sorting the tag list by a text column (name, address, initial value or comment) breaks when some rows have that text missing. The comparison fails, and every such pair is treated as equal, so rows with an empty field end up scattered through the list. A missing text should sort first, before all real values, so sorted lists stay consistent and predictable.

Today CompareTo calls instance CompareTo on the text fields, for example Name.CompareTo(comparePart.Name). When this object's field is null, that call throws a NullReferenceException. The catch-all swallows it, and the method returns 0. So a row with a null name compares as equal to everything, which is not a consistent ordering, and the sort output depends on the algorithm's probe order. When only the other row's field is null, culture-sensitive CompareTo returns a positive value, so that case already works. The asymmetry is the bug.

Static string.Compare handles null on either side and sorts null first, and it stays culture-sensitive like the current calls. A null check before every field would work too, but it is noisier and gives the same result. The same pattern exists in the symbol class's CompareTo for name, address and comment, so I am fixing both places and updating the comments. Those comments now say the catch path covers a null data type. The Section and DataType columns still call ToString or Id and keep their old behaviour.

A test should check three things: a null name sorts before a non-null one, two nulls compare as 0, and the result is antisymmetric in both directions.